A Filter using the In comparison operator produces broken SQL. Its boolean expression names a single parameter, so `col in @p` comes out instead of a parenthesized list of values. Filters on a column matching any of several values should yield valid SQL.

Right now GetBooleanExpression always formats the column, then the operator's text from EnumDescription, then ParameterPrefix and paraName. That works for scalar comparisons. For In, ColumnValue is a collection, so one parameter slot can't carry it, and the SQL has no parentheses. I'll special-case ComparisonOperators.In. I enumerate ColumnValue as an IEnumerable and emit one parameter per item, named paraName_0, paraName_1 and so on, then join them with commas inside parentheses. I could inline the literal values instead, but that would bypass parameter binding and quoting.

The code that builds the command has to bind the same names. Probably that is the where-clause code in CommandCreator, and it needs a look to confirm it creates paraName_i parameters in the same item order. An empty collection gives "in ()", which most databases reject, so that still needs a decision. A non-enumerable ColumnValue will throw at the cast. Tests should pin down the exact text for a few items and check that the parameter names match the bound ones.